When an action is removed, its equipment has to come out of two separate support indexes. Today that clean-up is written out twice, once per index, in slightly different styles. I want one shared clean-up for both indexes with the same behaviour as today, so they cannot drift apart and a fix to one automatically applies to the other.

Right now `Remove(Guid actionId)` handles `_indexSupportEconomicItem` and `_idxSupport` separately with the same two steps. First it calls `RemoveAll` on each list to drop entries whose `ActionId` matches. Then it collects the keys whose lists are now empty into a separate list and deletes them afterwards, so the dictionary is never modified while it is being enumerated. The second copy only differs in variable names and in looping over `Values` instead of `Keys`. The two dictionaries probably have different key types but the same value type, `List<ActionSupportEquipment>`. So I can pull the logic into one private helper that is generic over the key. I make it static because it only works on the dictionary passed in. The public method keeps its signature and just calls the helper for each index, so callers need no changes.

Behaviour should stay the same in the edge cases. An `actionId` that is absent leaves everything untouched. A list that becomes empty loses its key, and entries belonging to other actions survive. Empty dictionaries are fine too. I keep the existing comments about why the empty keys are removed in a second pass.

A test should check that after `Remove` neither index holds an entry for that action, that emptied keys are gone, and that keys still holding other actions' equipment remain.